The data entry document can't represent a document that has not been stored yet. Its DocumentId has to be a real number. It also has no stable identity other than that number, and it can't be owned by a user or a conversation message. On top of that, its entity type reports enum members that no longer fit the owner types it should map to: FileDefinition and SubjectVariable. What I want is a document that can exist before it is saved and can be created around a known global id. A second copy of it should be able to take over a stored row's identity and owners, so that saving the copy updates that row and does not create a new one.

Today DataEntryDocument has a non-nullable int DocumentId, so a new, unsaved document has to carry 0 or a dummy value. Nothing can tell "not yet stored" apart from a real key. The owner ids are already nullable ints: FileDefinitionId, EncounterId, the project and subject ids, QueryId and VariableId. The EntityType property picks the first non-null one in a fixed order. There is no UserId or ConversationMessageId owner, and no GUID that stays the same across copies of the same document.

I'm making DocumentId nullable so that null means unsaved. I'm adding nullable UserId and ConversationMessageId alongside the existing owner ids, plus a DocumentGlobalId Guid. A new constructor takes that Guid, sets it, and still marks the document Modified like the other constructors do. For the case where a caller has two in-memory copies of the same document, I'm adding CopyKeys. It copies DocumentId, the global id and every owner id from the source. That way a later save of this copy targets the existing row. I prefer this over copying the whole object, because the caller's content changes stay untouched. CopyKeys leaves Modified alone, which seems right since the copy is what's being saved.

EntityType currently returns EntityType.FileDefinition and EntityType.SubjectVariable. Those should become EntityType.File and EntityType.SubjectVariableValue, and the summary comment should name SubjectVariableValue too. I'm not yet adding the new UserId or ConversationMessageId to the EntityType ordering. A document owned only by one of them still falls through to 0, and I need to check whether any caller depends on that.

Other things still need a look. Any code that reads DocumentId as an int will need a null check or .Value. Persistence has to read and write DocumentGlobalId and the two new owner ids, and the enum needs File and SubjectVariableValue to exist. Tests should pin down a few behaviours. CopyKeys must carry every key and owner id across, including nulls. The Guid constructor must set both DocumentGlobalId and Modified. EntityType must return File when FileDefinitionId is set, and SubjectVariableValue when only SubjectId is set. A fresh document must have a null DocumentId.